The web UI uses inconsistent member names for the connector system type enum, such as CustomConnector, Custom, eCustom, SageCRMSystemType, SageCRMConnectorType and CRMSystemType. These no longer match eSystemTypeEnum, so the pages fail to build. Every reference needs to use the enum's actual e-prefixed members so the UI compiles and behaves consistently.

In this file, SystemTypeName checks _connectorType.SystemConnectorType against eSystemTypeEnum.CustomConnector to decide whether to fetch the connector factory and return its PrettifiedName. The transform-based initialiser builds a ConnectorEssence using the same member. The enum's custom value is now eCustomConnector, which matches the TransformTypes.eCustomConnector naming right beside it, so the old name no longer resolves. I'll change both references to eCustomConnector and leave the logic alone. I could add an alias to the enum instead, but that would keep two names for one value, and other pages already disagree about it (Custom, eCustom).

The same rename reaches the sibling pages. GetERPSystems, the setup page's custom-assembly branches and the Sage CRM control all move to eCustomConnector or eSageCRM. The setup page parses the stored connector type text back into the enum, so I probably need to check that saved records still parse under the new names. A test should confirm that a custom connector essence still takes the factory path in SystemTypeName.